The tests check saved data with a helper that keeps re-reading the file for a while, sleeping between tries and swallowing read errors, until the contents match. Saving now finishes before the call that triggers it returns, so the retrying is no longer needed. It slows down every failing check and would hide a save that is late, partial or racing. Each check should read the saved file once, right after the action, and fail straight away with the file name and what it actually holds. The tests stay just as strict otherwise.

Right now `GameFixture.WaitForSaved` builds the path under `DataFolder` and loops up to 200 times. Each pass reads the file if it exists, ignores any `IOException`, returns the text once `holds` accepts it, and otherwise sleeps 10 ms. Only after all 200 passes does it call `Assert.Fail` with "was not saved as expected; it holds:" plus the last text or "nothing". The loop only made sense while writes could land after the call that triggered them. Since saving is now expected to be done by the time control returns, the retries just delay failures. Worse, they would quietly tolerate a regression back to late or background writes, and the swallowed `IOException` could hide a write that is still in progress.

I'll replace it with a single read, which I'll call `ReadSaved`. If the file exists, read it, otherwise use null. Then assert with `Assert.True` that the text is non-null and satisfies `holds`, keeping the same message, and return the text. I'm renaming the helper because "wait" would now be misleading. I'm not keeping a smaller retry count or a timeout parameter. Any retry would still blur whether saving is synchronous, and that is exactly what these checks should now pin down. With the loop gone, the `System.Threading` using in the fixture is unused, so it goes. The Android-side file also no longer needs `System.Threading`, which probably follows from its saving no longer running off-thread, though I'll confirm that nothing there still uses it.

A few edge cases matter. A missing file still fails, and the message still says "nothing". Callers that pass `s => true`, like the music and walls reads, therefore still assert that the file exists. The return value must stay the text, because one test compares it to "v1.3.2" and another keeps the music setting for later. A read error now surfaces as an exception instead of being retried. I think that's right, since a locked or half-written file after a supposedly completed save is a real fault.

Every call site in the test project has to be renamed: the save and load tests, the level-win test, the main menu tests, and the settings, unlock and mission tests. Their predicates stay the same. Each check now sits right after the action that saves, such as `Mission.SaveMission`, a settings tap, an unlock, or setting `Stuff` counters. So together they pin down that the file already holds the expected value the moment that action returns. While I'm here, I'm also folding the two separate null checks on `fireSfx` in a scenario's `OnQuit` into one block. This is tidying only and does not change behaviour.